Colour settings written as hex strings with a leading "#" (for example "#FF1E90FF") break the two-colour handling. Parsing them as hex fails, so the custom colours are not applied. Values in this form should be accepted and behave the same as the plain hex form without "#", which already works.

Right now both places that read color1Config and color2Config pass valueObject.ToString() straight to Convert.ToInt32 with base 16. That base-16 conversion does not accept a "#" prefix, so it throws FormatException whenever the stored value uses the common "#AARRGGBB" style. The second site sits inside a try, so there the failure is probably swallowed and the colours just don't change. The first site needs a look to see what catches it. The fix is to strip a leading '#' before converting, at both sites, and leave the rest of the parsing as it is.

I'm using TrimStart('#') rather than Color parsing helpers because everything downstream expects an ARGB int for Color.FromArgb and the channel darkening logic. Plain values still parse unchanged. Empty strings, or "#" alone, will still fail as before. A test should check that "#FF102030" and "FF102030" give the same Color, and that the darkened color2 still comes out right.